The wall-result averaging routines for soil stiffness still take the old soil record, while the stone column, footing settlement and helical pile code are moving to the shared earth-pressure soil layer type. Because of this split, the same soil list cannot be passed everywhere, and callers would need to keep two parallel soil representations. The averaged elastic modulus and unload-reload modulus over a wall stretch should be computed from the shared layer type. The averages themselves must stay numerically the same, including the height-weighted mean and the exposed height that is reported.

AverageEval and AverageEur take MySL as a List(Of Soil). They walk the wall elements from i1 and weight each active element's soil stiffness by its height, RES.EL(i) − RES.EL(i + 1). AverageEval reads .E, and AverageEur reads .E times .rEur. The side argument decides which spring list supplies the soil index: SpLJ when MySide <= 0, SpRJ otherwise. The doc comments set the expected behaviour. For example, 2 m at E = 10000 and 1 m at E = 40000 average to 20000, ExposedH receives the active height, and with no active element both results are 0.

The need comes from the wider migration. The stone column analyzer, the footing settlement routines and the helical plate capacity code now take List(Of EarthPressure.SoilLayer2) where they used to take MODsoils.Soil. The wall results should share that type so one soil list can flow through all of them. The cleanest approach is to change the parameter type in place and read the matching members, ElasticModulus for E and EurRatio for rEur. I am not adding a conversion shim or an overload that accepts the old Soil. That would keep two soil models alive and invite silent drift between them. The mapping only holds if ElasticModulus and EurRatio carry the same units and meaning as E and rEur. I still need to confirm that on SoilLayer2 before relying on it.

The loop bounds and conditions stay untouched. AverageEval still runs i1 To i2 − 1. AverageEur still runs i1 To i2, which reads EL(i2 + 1) as its comment already notes. The active check in both branches still uses SpLJ(i).IsActive(MyN). In the right-side branch the soil index comes from SpRJ(i). Mixing the left spring's active flag with the right spring's soil index may deserve its own look, but it is outside this type change. The ByRef parameters also stay as they are. Since MySL is ByRef, every caller must now pass a variable typed exactly as List(Of EarthPressure.SoilLayer2).

That means every call site of AverageEval and AverageEur in the wall code needs its soil list retyped. The list that feeds them probably has to be built from the new layer type too. Any other use of .E or .rEur on those lists would then fail to compile and need the same rename. The compiler should surface all of these, but I still need to check that no late-bound access hides one.

For tests, I want to pin down the documented example. Two active elements of 2 m at 10000 and 1 m at 40000 should give 20000 from AverageEval, with ExposedH equal to 3. AverageEur over the same elements with a uniform EurRatio should return that ratio times 20000. One case should run with MySide > 0 so the SpRJ index path is exercised. A stretch where nothing is active should return 0 and set ExposedH to 0. Results should match what the old Soil-based inputs produced for identical layer data.